The update-download flow in the main form carries needless indirection: a wrapper delegate that only forwards progress reports to the progress dialog, and a named close handler that is only ever subscribed. It reads as if something more happens there. I want it tidied so the update path is easier to follow, with no change in behaviour.

Right now, once the user agrees to update, the method builds a `System.Action<int,int,string>` delegate whose only job is to call `progressDialog.Report(stage, percent, message)`, and passes it to `DownloadUpdate`. It also stores a `FormClosingEventHandler` in `cancelOnClose` that calls `updateCancel.Cancel()` and subscribes it to `progressDialog.FormClosing`. Neither wrapper adds anything. `Report` already takes (int, int, string), so passing the method group `progressDialog.Report` converts to the same delegate type. The close handler can be an inline anonymous delegate. Before dropping the name I need to confirm nothing later in the method unsubscribes `cancelOnClose`. Since the dialog is disposed by its `using` block, keeping the handler around for removal is probably unnecessary anyway.

This matches the other small cleanups going in alongside it. Behaviour must stay identical. Closing the progress dialog still cancels the linked token. Progress stages still reach the dialog. The `closing || updateCancel.IsCancellationRequested` check after the await is unchanged. A test would pin down that closing the dialog mid-download cancels through the linked token and that progress still reaches the dialog.